The task dialog breaks on ordinary message text. If ParseHyperlinks is on and the text contains "http" that does not begin a valid absolute address, the dialog throws while building its text. Examples are the bare word "http" or a malformed link. Such text should show up as plain words, and real links should still be clickable. Separately, a closed dialog stays subscribed to its model's property changes, so the dialog instance is kept alive after it ends. Closing should release it fully.

ProcessText walks the text. At every "http" it adds the plain text before it as a run, calls SeekHyperlinkEnd to pull out the candidate url, and then always builds a Hyperlink with `new Uri(url)`. That constructor throws UriFormatException for anything that does not parse. So a sentence that mentions "http" by itself, or a half-typed address, takes down dialog creation. That is far out of proportion for a message box. I will use Uri.TryCreate with UriKind.Absolute. On success I build the Hyperlink as today and give it the parsed uri, so it is not parsed twice. On failure I add the url string as an ordinary inline. `position = index` still advances past it either way, so the rest of the text flows on normally. I prefer this to catching the exception: it costs nothing, it reads clearly, and it keeps one bad fragment from affecting the links around it. The doc comment on ProcessText should say that only an "http" starting an absolute address becomes a Hyperlink.

The constructor comment already says the view model subscribes to the model and points every button back at itself. But Window_Closed only nulls each button's ViewModel and calls Model.OnWindowClosed. It never unhooks Model_PropertyChanged, so the model keeps a reference to this view model. I will remove that handler in Window_Closed before the button loop, and update the summary to say both links are undone.

Tests should cover three things. Text like "see http here" with ParseHyperlinks on should produce only plain runs and no exception. A valid "http://…" should still produce a Hyperlink whose NavigateUri equals the parsed address. Mixed text should keep the plain segments in order. A property change raised on the model after the window closes should no longer reach the view model.